The battle client still refers to battle kinds through an older set of battle type names (Strength, QianCengTa, Kof, CPVP, ClimbTower, MultiPve and so on). The network layer and the rest of the client now describe battles with the BattleInterface battle type and its names (Exped, ThousandLayersTower, KOF, Arena, Escort, LabourIns and so on). This file must use that same set, so the type a battle starts with is the type every other part sees. Each battle kind must still load the same scene, take the same setup path and run the same end-of-battle handling.

Right now this file imports both Battle and BattleInterface, and every BattleType check uses the older member names. StartBattle switches on startdata.battleType. Instance, PathOfTrail, BOSSDefence, GoldInstance, MultiPve, WorldBoss and FriendBoss all go to StartInstanceBattle. AcrossServers, CPVP, ClimbTower and Kof get a BattleScene010 fallback that a table row can override. Strength uses "shengbeizhanzheng02", QianCengTa uses "qiancengta", and FakeBattle goes to StartFakeBattle. The break and result paths, the monster-substitution branch in the instance setup, the Strength shortcut in RealStartBattle and the KOF panel hook all compare against those same old names.

The problem is that the callers now hand over BattleInterface.BattleType values. BattleStartEndData already seeds currentBattleType with BattleType_None and sets BattleType_Arena or BattleType_Exped depending on the grid. The other battle classes are switching to names like BattleType_KOF and BattleType_EscortLand too. With both namespaces imported, the bare name BattleType is ambiguous or points at the old enum. So I drop the Battle import and let BattleType resolve to BattleInterface only. Qualifying every use in full would also work, but it adds clutter to the long one-line case arms, and nothing else in this file needs the Battle namespace.

Each old name has to map to the new member that means the same battle. Strength becomes BattleType_Exped, and that one appears in four places: the break handler, the result-recording branch, the scene switch and the RealStartBattle shortcut that skips scene loading. QianCengTa becomes BattleType_ThousandLayersTower in the switch, in the result-recording branch and in the break handler that resets the QCT data. AcrossServers becomes Arena, CPVP becomes EscortLand, ClimbTower becomes EscortShip, and Kof becomes KOF. The instance-style group becomes Trian, Trial, GodAnimal, None, LabourIns, WorldBoss and HeroTrain. That matches the multi-wave list the debug battle class now uses, so the two files agree on which types count as instance battles. FakeBattle keeps its meaning as BattleType_FakeBattle, including where the fake battle data sets its own type.

One edge case needs care. GoldInstance maps to BattleType_None, and None is also the default and the type used for ordinary instance grids. That means the branch that calls InsteadMonstersDtpData will now run for any battle that carries None, not only the old gold instance. I need to check whether plain instance battles reach that path and whether the Dtp substitution is harmless for them. The MultiPve to LabourIns branch with InsteadMonstersData has the same kind of question. Also, the comments still use the old names (Strength, AcrossServers, CPVP, ClimbTower), so they will no longer match the code. They are worth rewording later, but they do not affect behaviour.

Outside this file, everything that builds a start struct, checks battleType or serialises it has to switch over together. That includes the debug and test battle starter, the role and camp setup in the battle data class, and BattleStartEndData. Anything that still uses a removed member will fail to compile, which at least makes the missed spots easy to find. The Stations.count to Stations.RoleCount rename lands in the same sweep, but it does not touch this file.

A test should cover each battle type passed to StartBattle. For each one it should check the handler that gets called and the scene name it uses, with and without the 40101, 40201, 40301 and 40302 table rows. It should confirm that Exped calls LoadBattleSceneOver directly, and that KOF sets up the KOF panel. For a BattleBreak result, it should check that Exped goes back one panel and that ThousandLayersTower resets stateIndex and sets IsFromActivity. It should also check which monster-substitution routine runs for LabourIns and for None.